The main menu widget's rendering code is hard to follow because many of its names do not match what they hold. The field for the Mode item is named as if it were an admin item. The field for the exit item is named as if it were a "more options" item. The string that builds the whole VAT query string is called a page parameter, and the overflow drop-down logic uses names like dict, dict2 and TextValues. I want names that describe their contents, so the next person can read the menu code without tracing every variable. Rendered output must stay exactly the same.

The renderer keeps two private fields for the right-hand area, `_adminMode` and `_moreOptions`. `InitializeRightArea` puts the Mode item into `_adminMode` and the `MenuBarItemTypeEnum.Right` exit item into `_moreOptions`. The render path draws `_adminMode` first and `_moreOptions` last. The existing comment has to explain this mapping because the names give it away wrongly. Nothing about administration or extra options lives in either field, so I am renaming them to `_mode` and `_exit`. That also lets the comment shrink to one line saying the exit cell comes after the mode cell.

The VAT branch has the same problem on a smaller scale. `extraIdParam` holds the value of the "page" query parameter. `pageParameter` starts empty and collects "?page=", then "&skin=" or "?skin=", then the AuthorityVat pair, before it is appended to `link.Href`. It is a query string, not a page parameter. I will call them `pageParam` and `queryString`. The branching stays as it is: the first present parameter gets '?' and later ones get '&'. This is a rename pass, not a rewrite of the query builder.

In `GenerateExtraItems`, `displayItems` is actually the hidden overflow slice, `_menuItems.Skip(5)`, so `hiddenItems` fits better. `TextValues` is a local with a capitalised name and becomes `stringValues`. `dict` maps label to `MenuBarItem` and `dict2` maps label to `MVCViewMainMenuItemSimple`, so they become `itemsDict` and `itemsMenuDict`. Every use has to follow: the pairing loop, the selected lookup, and the `ItemCreator` lambda that reads the option URL and the `Selected` flag. I could restructure this method, for example by zipping the two sequences instead of pairing through `ElementAt`. But that changes behavior-relevant code, and the comments about ordering and label keys describe what the method does today. I am keeping those comments and the logic word for word, so reviewers can confirm the change is names only.

The companion renderer gets the same kind of cleanup. `administrationImgAnchor` becomes `administrationAnchor`, since it is a plain menu link. `searchWidget` becomes `searchPlaceholder`, since it is the hidden spacer image used when there is no global search. `widgets` becomes `elements` for the view-element list passed to `CreateMenuItem`. That file keeps its own `_adminMode` field, which there really does hold the Administration item. So the shorter names in this class should not be copied over blindly.

All the renamed identifiers are private fields or locals. A build should therefore catch any missed reference, though I still want a quick search for reflection or string-based access to those field names. No public signature, CSS class, attribute or URL shape changes.

Because nothing should behave differently, the useful tests compare rendered HTML for fixed inputs. A VAT controller request should be checked with each combination of page, skin and AuthorityVat present or absent, so the separator rules are pinned. A menu with both a Mode item and a Right item should still render mode before exit. A menu with more than five center items should produce the same select options, values and selected flags, both with and without a selected overflow item.